The ViewModel code uses inconsistent and misleading local names. Deconstructed loop variables are PascalCase (Name, PrintReport, Index). Result tuples carry Hungarian-style names (m_success, m_message) that look like fields. A variable called creditNote sometimes holds the exchange-rate operation's number rather than a credit note's. Rename these so each name says what the value is and follows normal C# local naming. Behaviour must not change, and readers should no longer be misled.

In the report-printing loop, the tuple from reportsRequested is deconstructed into Name, PrintReport and Index. The result of _reportService.GetReportByName goes into report, m_success and m_message. The m_ prefix suggests member fields, and PascalCase suggests properties, so both confuse anyone scanning the method. The worse case is creditNote, which is assigned creditNoteOperationNroUnico when Index is 0 and exchangeRateOperationNroUnico otherwise. The name is wrong for the second branch. Since the value is passed as the "NroUnico" report parameter, I'll call it nroUnico. The loop variables become name, printReport and index, and the service results become reportSuccess and reportMessage.

This is a pure rename, so every use has to move together. That includes the continue guard, the success check, the index comparison, and both MessageBox interpolations. The "no encontrado" and "Error al cargar el reporte" texts must keep their wording. The same m_success/m_message pattern appears elsewhere, so I'm aligning those too. The voucher block uses reportSuccess and reportMessage. The bank-account lookup uses bankAccount, accountSuccess and accountMessage instead of the misleading operationType. The CanExecute predicate is renamed to match SaveConfigurationCommand, nrounico becomes nroUnico, and requestReportNameVM becomes reportsConfiguratorVM. No logic changes, so no new test is needed. Existing behaviour, such as which NroUnico each report receives and the error messages shown, should stay exactly as it is, and a compile check catches any missed reference.